When a filename format is removed in the Properties dialog, the main window's filename formats list keeps showing it until the program restarts, because the list is only ever added to. The removed format stays selectable. The list also stops matching the saved formats, so a format picked there may not be the one restored at the next start. After saving the dialog, the main window should list exactly the saved formats in their saved order. A format chosen there should still be selected after quitting and reopening.

AddFilenameFormats loops over m_properties.FilenameFormatsList and adds each format that filenameFormatsComboBox does not already hold. optionsPropertiesMenuItem_Click calls it again after the dialog closes, and its summary says the merge adds only new entries. That suits root folders and rules, but formats can be removed in the dialog with removeFilenameFormatButton. A removed format is then left in the combo box, and the combo box order drifts from the saved list. Going by the restore behaviour, the selection is probably saved as an index. If so, an index taken from the stale combo box points at a different format once the list is rebuilt from properties at the next start.

The simplest fix is to clear the combo box items inside the existing BeginUpdate block before the loop, so the list is rebuilt from properties every time. I keep the Contains check, since it still filters duplicates within the list itself. I considered diffing the list and removing only the missing entries. That needs more code, and it still would not keep the order matching the saved list. A full rebuild gives the same result as a fresh start, which is exactly what the index restore needs. Clearing probably also drops the current selection, so I need to check whether the caller restores it afterwards. The method summary should say that formats are listed anew.

The test should seed two formats through FireProperties and SavePropertiesUIProperties, then open the UI. In the dialog it adds one format and removes one of the seeded ones, then saves. The saved list should equal the remaining seed followed by the new format, in that order. The main combo box must not contain the removed format. Finally, the test selects a format, exits through fileExitMenuItem, reopens, and checks that the same text is shown.